In the centre selection form, centres whose master chain sits under any root other than the first are never placed in the tree. Only the first root is searched, both when checking for duplicates and when looking up a centre's master, so these centres only produce a "Master center node not found" error. Centres should appear under their master whichever root that master belongs to. Separately, pressing Up in the centre tree or the curve list leaves the previous selection shown. Up should refresh the selection the same way Down and Left already do.

Today AddCenter calls FindTreeItem twice, both times rooted at m_dataStore[0]. The first call checks whether centerName is already present, and the second locates masterName. FillForm makes upper and sole centres into roots, so m_dataStore can hold several roots. A master that lives under the second or any later root is never found, and its subordinates are dropped with only a Logger.Error. The duplicate check has the same blind spot, so a centre already placed under a later root would not be recognised as present.

I could go on relying on "the upper centre is added first" and try to reorder FillForm. But sole centres are roots as well, so no ordering makes a single-root search correct. The direct fix is a small helper that walks every entry in m_dataStore. It skips anything that is not a CustomTreeGridItem, returns on the first hit, and returns null/false otherwise. AddCenter then uses this helper for both lookups, and the rest of AddCenter stays the same. The search order follows m_dataStore. If the same name could appear under two roots, the earlier root wins. That matches the old behaviour for the first root.

The summary comments also need updating. AddCenter's summary should say "any root". FillForm's note that "all searches start at m_dataStore[0]" is no longer true, so I'll reword it to speak of the duplicate check. I'll need to look at whether other code still hard-codes m_dataStore[0]. For the keys, the KeyUp handlers on m_gcTreeView and m_curvesListBox only react to Down and Left. Adding Keys.Up to both conditions makes upward navigation refresh the selection, and I'll update the comment above them to match.

A test should build data with two roots and give the second root a subordinate, plus a grandchild of that subordinate. It should assert that both end up nested correctly and that no error is logged. Adding the same centre twice should still produce a single node. A genuinely missing master should still log the error. For the key change, a KeyUp of Up on either control should trigger the selection-changed handler.